The recycled scroll view misbehaves in three ways. Calling SetData twice before its views exist creates two sets of item views. When the row count grows after a shrink, the views hidden by the shrink come back in the wrong place or bound to the wrong rows. Resetting to a non-zero start index puts data in slots that the scrolling logic does not look at. Each view should show its own row, in the right position, every time.

At present SetData starts the Init coroutine by name but never stops one that is already running. A second call before the first finishes therefore runs CreateItems twice and doubles the views. Init also starts CreateItems by reference, so it cannot be stopped by name. I'll stop both "Init" and "CreateItems" in SetData and have Init start CreateItems by name. Another approach would be to guard on a created flag. I don't want that, because the latest SetData should win and restart cleanly. There is also growing in UpdateItem(int). Today it only rebuilds the position data and rebinds, so views deactivated by a shrink keep stale positions. Calling ResetPostion(_iCurrentItemIdx) there places them again.

The deeper bug is in the init placement inside ResetPostion. It puts data i + idx into slot i, but scrolling treats the views as a ring in which data d sits in slot d % itemCnt. With idx 2 and six views, data 6 and 7 must land in slots 0 and 1. I'll index both _itemList and dataIndexMap by (i + idx) % itemCnt. The test should pin down several things. Two SetData calls should produce one set of six. Growing back to 20 should rebind 0 through 5, with child 3 at (55, -130, 0). ResetNumAndPosition(20, 2) should bind "0:6,1:7,2:2,3:3,4:4,5:5".